Image editing in the viewer ignores the rights that the database upgrades hand out. Restoring originals, appending, inserting, replacing and deleting pages each check an older right that nothing grants. So users whose roles received the new image rights still hit an override prompt, or can't act at all. Moving images between documents has a similar gap: the override asks for the same right as the direct check, so the "with prompt" variant does nothing. Each image action should check exactly the right that the upgrade steps create and assign.

Right now the viewer's image commands check the legacy security rights. RestoreOriginal and RestoreAllOriginalImages check SecCanUnRedactDocument and, when it is missing, open an override window for that same right. Append and insert call HasPermission with AddImage as the direct right and SecCanAddPage as the override right. Replace page, replace all, delete page and delete all use SecCanDeleteDocument as the direct right and SecCanModifyDocument as the override right. The upgrade steps never write these SecCan names. They write a separate set of rights: "Delete and Replace Image", the "with Prompt" variants, "Insert or Append Image", the restore right, and the move rights. Delete and Replace Image goes to Clerk and Finance, and the version 528 rights go to every role holding CaseDocumentImageManager.

The root cause is that the rights enum has two or three names for the same ability. Version 528 adds InsertAppendImage while the viewer checks AddImage. Version 472 adds DeleteReplaceImage while the viewer checks SecCanDeleteDocument. Version 486 adds RestoreOriginalImage while the viewer checks SecCanUnRedactDocument. The grants and the checks never meet. The move-images path in the main WPF code passes MoveImages as both the direct and the override right, so MoveImagesFromOneDocToAnotherWithPrompt from version 529 is never consulted.

One option is to leave the viewer alone and have the upgrades also grant the SecCan rights. Another is to add a translation table inside HasPermission. Both keep the duplicate names alive, and the next feature would pick one at random. I would rather give each ability one enum member and make the upgrade steps and the checks use it. That means DeleteAndReplaceImage and DeleteAndReplaceImageWithPrompt for delete and replace, and AddImage and AddImageWithPrompt for append and insert. Restore uses RestoreOriginalImages, and move uses MoveImages and MoveImagesWithPrompt. The same idea covers the web view rights, ViewOriginalImages, NSF and UnNSF, and Admin_NoteTypes. Then I drop the redundant members, including the SecCan ones, so that any leftover reference fails to compile instead of silently checking a right nobody holds.

The existing behaviour around those checks stays. Appending or inserting into an empty document still needs no permission, because the Images.Count() > 0 guard comes first. Delete page still asks for confirmation before it checks rights, and only checks when prompt is true. Delete all still confirms first, then checks. The restore commands keep using the same right for the direct check and the override, with the same "Restore Original Images" prompt text. The right just changes to RestoreOriginalImages.

One thing I have to look at carefully is how AddRight and the permission service turn an enum member into a stored name. If the text comes from the member name, renaming members in old upgrade steps changes which name a fresh database gets. A database that already ran 472, 484–486, 500, 503, 528 or 529 may hold rows under the old names. Before I settle on the new names, I need to check whether existing installs need a rename step or already match. I also need to search the other projects, such as the web side and the services, for uses of the members I'm removing. The compiler will flag them.

Tests should pin down the following. A user with DeleteAndReplaceImage replaces and deletes pages without an override window. A user with only DeleteAndReplaceImageWithPrompt gets the override prompt. A user with neither is refused. Append and insert behave the same way with AddImage and AddImageWithPrompt, and an empty document bypasses the check entirely. The restore override's Permissions string equals RestoreOriginalImages.ToString(). The move override now requests MoveImagesWithPrompt rather than MoveImages.